Several scene builders each keep their own private helper for making a plain child object under a parent. GameScene and WorldSky have identical copies, and Scenery calls one that also takes a local position. These copies should become one shared helper, so that all builders create child objects the same way and stop carrying duplicate code.

Today the Ui class only makes UI objects, such as a canvas and an event system. The plain-object helpers live privately in each builder. GameScene has Child(parent, name), and WorldSky has Node(parent, name). Both make a new GameObject and parent it with SetParent(parent.transform, false). Scenery calls a Child that also takes a position. I want one public helper in Ui that takes the parent, a name and an optional local position defaulting to zero. It calls SetParent with worldPositionStays false and then sets localPosition. For callers that pass no position, setting localPosition to zero leaves the child at the parent's origin. That matches what the old two-argument helpers did, so GameScene and WorldSky keep their behaviour.

I also update the class summary so it no longer claims Ui holds only UI objects. Then the private copies in GameScene and WorldSky go, and every call site, Scenery's included, switches to Ui.Child. If Scenery had its own private Child definition, that probably needs removing too. A test should check that the child gets the right parent and name, and that its local position equals the value passed in, or zero when none is given.